Name lookups in the desktop app are fragile. Inside `DesktopApp`, the `Brain` alias can be shadowed by a same-named type or namespace somewhere in the enclosing `WelreLio` namespaces. When that happens, the code binds to the wrong symbol or fails to compile. Every `Brain` reference there should always resolve to the intended type, so the build stays stable as names elsewhere change.

Today `Brain` is a using alias at the top of the file, alongside `AccountKind`, `FileTools` and the others. C# searches the enclosing namespace declarations, from innermost out to the global one, before it consults compilation-unit using aliases. So a member named `Brain` in `WelreLio._x_x__xxx_x____xxx_x_xx` or in `WelreLio` itself would win over the alias. That is probably why `Brain` inside `DesktopApp` stops meaning what it should. The same concern appears for the `UI` alias in another file, and several files are also switching between `using` and `using static` to settle name resolution.

I'll move the alias inside the namespace block so it is found at that scope before anything further out. Renaming the alias would also work, but it would mean touching every use. Fully qualifying each reference would be noisy. The edge case is a `Brain` declared directly in this same namespace. That would be a compile error, so I need to check for it. The test is simply that the project builds and `DesktopApp` uses the intended `Brain` type.